The device status readers look up each PLC connection's DB1 block through the catch-all general-function helper class. Parsing PLC return data is a separate concern, and this class has become a dumping ground that many unrelated parts of the control system depend on. I want this lookup resolved through the PLC data parsing code instead, so the status-reading paths no longer need the general helper for it. RGV, split-byte and plain Dbw2 devices, and the read-state checks, must keep computing exactly the same offsets into AllReturns and reporting the same bits and states.

Every status-reading path in this file follows the same pattern. It fetches the device's info. It then calls CGeneralFunction.GetDevice28AllDB1Data, passing new StringBuilder(devinfo.S7Connection), to get devinfo28, the descriptor of the whole DB1 block read for that connection. It subtracts devinfo28.Dbw2Address from its own address to find its offset into AllReturns. This happens in the RGV branch (DeviceKind 14 or 18), where the photo-eye bits share the stacker's block. It happens in both overloads that handle SplitByte != -1, where bits 0–7 sit in one byte and bits 8–15 in the next. It happens in the branch guarded by Dbw2Address != -1, and in the four read-state blocks that run when AllReturns is not null and index AllReturns[dbw2listaddress].

None of that logic is wrong. What needs fixing is where the lookup lives. CGeneralFunction has collected helpers for AGV action completion, manage-task index lookups, double-fork info and this PLC block lookup. Its callers all depend on one broad class. The block lookup belongs with the code that parses PLC data, so I'll call CParsePLCData.GetDevice28AllDB1Data from every site in this file. The argument stays the same, and so does the use of the returned Dbw2Address.

I could leave a forwarding method in CGeneralFunction and switch callers over gradually. I'd rather not. It keeps two names for one operation, and the general class would stay a dependency of the status readers, which is the thing I want gone. Changing every call site now is mechanical. It also makes the compiler point out anything I miss once the old entry point is removed.

The risk is only in behavior drifting. The relocated method has to take the same StringBuilder connection string and return the same devinfo28 for a given connection. Otherwise every relative offset shifts, and bits are read from the wrong byte. That would be silent, because the split-byte and RGV arithmetic would still produce in-range indexes. I need to check that it resolves connections the same way and behaves the same for a connection it doesn't recognise, since the callers dereference devinfo28 right away. Each call still sits inside the same guard as before (the Dbw2Address != -1 check, the SplitByte check, the AllReturns null check), so the conditions under which the lookup runs don't move.

The same split is happening in other files. Those are the ActionComplete call for devices 34002 and 24001, which moves to CListenAGVState. There are the manage-task kind and index lookups, which move onto the ccf instance. There are also the CCarryConvert references, which drop the CommonClassLib qualifier and so probably rely on a using directive. I should keep the argument order in the double-fork branch exactly as it is. There the kind-index variable receives the task-index result and vice versa, and changing that isn't part of this work. I still need to search the solution for any remaining CGeneralFunction.GetDevice28AllDB1Data callers before calling this done.

A test should pin the offsets, not just the absence of exceptions. For a device on a known S7 connection, with a prepared AllReturns array, it should check several cases. An RGV should read the expected photo-eye bits from the stacker's block. A split-byte device should read bit 7 from SplitByte and bit 8 from the following byte. The read-state methods should return the byte at Dbw2Address minus the block's Dbw2Address. Running the same cases before and after the move should give identical values.